In the collector's donation window, item buttons can show the wrong item, or an existing button can get overwritten. This happens when the scroll view content has a different number of children than expected, for example after buttons are reused or removed. Each new item should reliably get its own button.

When an item has no entry in buttonsShown, the code instantiates itemButtonTemplate under itemsDonationScrollView.content. It then fetches the new button with content.GetChild(i). That only works if the content has exactly one child per earlier item, as the existing comment admits. Some earlier items already had a button from buttonsShown, and buttons may have been kept from a previous refresh or destroyed later in the frame. When the child count drifts like that, index i points at some other button. SetButton then rebinds that button, and the new one stays blank.

Instantiate already returns the new object, so I'll keep that reference and call GetComponent<SimpleItemShowcase>() on it. This removes the dependence on child order entirely. Fixing up the indexing instead would stay fragile. I should check whether the new button needs to be registered in buttonsShown somewhere else. A test should open the window twice with a different item set and assert that each item's button shows that item.